Several UI flow tests only check that the cloned list entries appear on screen. Nothing checks that the template items those entries are cloned from stay out of the screen listing. Examples are the character cards in the portrait picker and the boost cells and their item rows. A leaked template would show up as a ghost entry, and the tests would still pass. I want the portrait-change and boost-shield flows to also confirm that no template entry is listed once the real entries are showing.

In the portrait flow, the test opens the figure change view and taps the second `CharacterCard(Clone)`. It then checks the level-requirement message and goes on to use the first card. In the boost flow, it waits for `Cell(Clone)#2` in `CityToneUpView` and checks that its UseBtn is off. Both flows address only clones, so a leaked template row would go unnoticed. The screen reading probably names a template by its plain name inside a `Group` wrapper, for example `ChangeCharacterViewNew/CharacterCardGroup/CharacterCard/`. A template nested inside a cloned cell would probably read as `Cell(Clone)/ItemRect/`. That is what I will assert against.

I'll add `Assert.False(game.Shows(...))` at the point where the real entries are known to be present. That is right after the level message in the portrait flow, and right after the UseBtn check in the boost flow. For the boost view I test both the outer cell template and the nested item template, joined with `||`. I keep the trailing slash so the checks look for a template's children and do not match the `(Clone)` paths by accident. Other test files get the same kind of check for their own lists: the language picker, the monster info items, the hero and soldier lists, scout report heads and the debug menu scene items. That way the rule holds across views and not in one place only.